Several helpers in this module take or return pointers to types with short, meaningless names such as hh, hp, ia, iq, cr, st, dj, fi and jc.jd. The method names echo them (DisposeHh, DeallocateIa, ConstructIteratorCr, CopyIteratorCr), so the buffering and overlay code is hard to read and review. A reader has to dig out what each pointer refers to before checking a signature. I want these types, and the helpers named after them, to have names that say what they hold. Behaviour and memory layout must stay exactly as they are.

Today the buffer and overlay helpers in Module1 pass around pointers to types whose names carry no meaning. From how they are used I can tell what most of them are. AreAllPointsInsideBuffer takes two boost.geometry.detail.buffer.hh pointers as geometry1 and geometry2, so hh is the collection of buffered rings. DisposeHh casts hh to std.hp and hands it to bck, so hp is the vector storage behind that collection. DeallocateIa frees a boost.geometry.detail.buffer.ia block with an element size of 32, through an allocator of type std.iq that RebindAllocatorIo produces, so ia is one buffered ring and iq is its allocator. ConstructIteratorCr stores an ia pointer into a std.cr, which makes cr the ring iterator. The same reading applies to the segment type st taken by both ComputeIntersection variants, the operation type dj passed to TraverseQr and TraverseSu, the distance type fi in AddFlatEndPoints, and the epsilon-policy type jc.jd in SideOfPoint.

The cause is just naming. The code works, but every signature needs decoding, and the method names repeat the opaque type names. So I rename the types to what they represent. The buffer types become buffered_ring_collection, buffered_ring, BufferedRingBuffer, BufferedRingAllocator and BufferedRingIterator. The model type becomes segment, the overlay type turn_operation, and the strategy types distance_symmetric and side_by_triangle.eps_policy. The helpers named after those types follow: DisposeBufferedRingCollection, DeallocateBufferedRing, ConstructBufferedRingIterator and CopyBufferedRingIterator.

I am not renaming everything in sight. RebindAllocatorIo and CopyIteratorHz keep their names, because std.io and std.hz are still unclear to me and I don't want to guess wrong. Only their parameter or return types move to the new names. The same goes for bck, eo, qr, su, tk and vc. Giving a wrong meaningful name is worse than leaving an opaque one, so I only rename where the use in this file shows the meaning. A type alias that keeps the old names would avoid touching other files, but it would leave two names per type and defeat the goal, so I do a straight rename.

The bodies must not change. DisposeBufferedRingCollection still forwards to bck through a pointer cast, and DeallocateBufferedRing still calls DeallocateBlock with 32UL. The rebind still only reinterprets the pointer. Both iterator helpers still copy a single long from the source into the target. Because these are pointer casts over the same layout, a rename cannot change behaviour, as long as the struct definitions themselves are only renamed and not reshaped.

Other files still need changes. The struct declarations for these types live elsewhere and need the same renames, probably along with their namespaces, since side.jc becomes side.side_by_triangle. Every caller of DisposeHh, DeallocateIa, ConstructIteratorCr and CopyIteratorCr has to move to the new names. Any other signatures that mention hh, hp, ia, iq, cr, st, dj, fi or jc.jd also need a look. The compiler will flag most misses, but a rename where the old name lingers through a cast like (std.hp*) can hide if an old declaration is left in place, so I want the old type names gone entirely.

For testing, the main check is that the project builds with no leftover reference to the old names. The existing buffer and intersection paths should then give identical results. A useful pinned case is a buffer operation that allocates, iterates and disposes a ring collection, which exercises the construct, copy, deallocate and dispose helpers. Comparing its output geometry before and after confirms the rename changed nothing at runtime.